Two display problems appear in the motor starter selection form. In the softstart path with fuses and a 3RW40, the softstarter quantity label stays hidden after a second search, so the user cannot see how many units the result needs. The relay picture never follows the chosen overload relay part number either, so 3RU and 3RB relays show the wrong image. Both should display correctly.

The fuses branch for softstarters other than 3RW30 makes tSoftstart, laSoftstart and pSoftstart visible but never touches lIloscSoftstart. The quantity labels start out visible, and Powrót hides them, so the first search looks right and every later one loses the quantity. A comment above that branch even says it does not show a softstart quantity. I will set lIloscSoftstart.Visible = true beside the other softstart controls and trim that comment, leaving the overload relay hidden as it is now. The relay picture handler has two faults. It tests cPrzekaznik.Text, the relay type combo, whose values never start with "3RU" or "3RB". It is also probably not subscribed to tPrzekaznik.TextChanged in the designer code at all. Its own doc comment describes this as the current behaviour. I will test tPrzekaznik.Text instead and wire the event in InitializeComponent, then drop that comment. I could set the picture inside bDalej_Click, but reacting to the bound part number covers every way the text changes. Values like "Brak" match neither prefix and should leave the image alone.

The tests should do three things. First, run the 3RW40 fuse search twice, with Powrót in between, and check the quantity "1" and that the label is visible. Second, check that tPrzekaznik stays hidden. Third, set the relay text to "Brak", a 3RB part and a 3RU part, and assert that the image object stays the same or changes. The placeholder images look alike, so comparing object identity is the reliable check.